The configuration classes carry a lot of casts that add nothing: byte channel numbers cast to int or byte before being handed to a base constructor, InputBit values cast to ushort just to compare them with zero, and similar clutter in neighbouring classes. The casts make the code harder to read and hide which conversions actually matter. I want these redundant conversions gone so that only the meaningful ones remain. Nothing the user sees should change: summaries, node text and channel numbering must stay exactly as they are.

In mcs_sfunc the constructor passes ch_num, a byte, to the base as (int)ch_num. A byte widens to int implicitly, so that cast does nothing. In the summary code the loops over Set, Reset and Toggle test (ushort)X[i].InputBit != 0 before adding a line to the rich text box. Comparing InputBit directly with the literal 0 gives the same result. If InputBit is an enum, which the explicit (mcs_bit)flag_position conversion suggests, the literal 0 still converts to it. If it is already numeric, the comparison was fine all along. I'm keeping (mcs_bit)flag_position, because a UInt16 variable probably needs that explicit conversion.

The same pattern shows up elsewhere, and I'm treating it the same way so the codebase stays consistent. Examples are (int)Model.Option used as an index, (byte)idx and (byte)i++ where the value is already a byte, (mcs_bit)0 where a plain literal 0 works, and ((int)flag_base_pos) inside an addition that promotes to int anyway. I'm not hunting further for semantic changes. Each cast I remove has to be one where the implicit conversion gives the identical value. I'm leaving the outer (ushort) around the lcl_position sum, because int arithmetic needs it to narrow back. Any file I don't touch in this pass probably still needs a look for the same clutter.

Since this is pure cleanup, the key requirement is that it still compiles and behaves identically. A test should build a device with several sfunc blocks where some InputBit values are zero and some are not. The summary text should list exactly the non-zero entries, in the same order. Channel numbers passed to the base should also be unchanged.